The upgrade step that runs the SQL scripts in each version folder decides which folders to apply by dropping the dots and comparing the results as whole numbers. That gets versions wrong: 3.5.1 counts as lower than an installed 3.4.78, so its script is skipped. A folder name with no digits makes the step crash, and folders run in plain name order, not version order. Folders that are really above the installed version should run, in version order, and odd folder names should not crash the step. Separately, creating the database user can fail because the server is not yet accepting connections.

Today the script loop strips each folder name with regDot and calls Int32.Parse, then applies the folder only if that number is greater than the installed version parsed the same way. Joining the components discards their boundaries, so "3.5.1" becomes 351 and "3.4.78" becomes 3478, and a real upgrade is skipped. A folder name with no digits makes Int32.Parse throw. The folders are sorted with StringComparer.OrdinalIgnoreCase on the name, so "3.10.0" would run before "3.9.0". Because the first failing script stops the loop, running them in the wrong order matters.

I want a key that compares correctly as text. I'll pad every run of digits to ten characters and drop everything else. Then an ordinal comparison goes component by component: "3.5.1" sorts above "3.4.78". A name with no digits gives an empty key. That key sorts below everything, so it is skipped and nothing throws. I'll use the same key for the OrderBy with StringComparer.Ordinal and for the "above installed" test against a key built once from currentVersion. This is simpler than splitting into System.Version, which would reject names like "3.4.78-initializeqnap". A key built this way treats that name as equal to 3.4.78, so it is not applied. "1QNAP_EVERY_TIME" falls below the installed version and is not applied either. The existing empty-digits check on the current version still returns Failure before the loop. The versionNoDot string is kept only for the log line.

There are edge cases. "3.5" gives a key that is a prefix of the key for "3.5.0", so the longer one counts as higher. I accept that. A number longer than ten digits would not be padded and would compare wrongly. Version numbers that large are probably not realistic.

In the database-creation routine, WaitForPostgresTOAcceptRWconnections currently runs only after createuser, before createdb. So createuser can hit a server that is still starting. I'll move the wait to the start of the routine so it covers both steps. It still polls up to 100 times at 5000 ms and returns silently on timeout, and the comment should say so. Tests should check three things: 3.5.1 is applied over 3.4.78, folders run in version order, and no-digit or suffixed folder names are skipped without throwing.